Several projected Windows runtime classes in the search and resources namespaces are incomplete and the file does not build. SearchSuggestionsRequest, its deferral, ResourceLoader, NamedResource, ResourceCandidate, ResourceContext and the two vector views refer to state they never declare. They also have no way to be wrapped around a native object, and they lack `!=`. The vector views do not fully implement the collection interfaces they claim. ResourceLoader cannot be created by name. I want these classes to compile, to wrap native objects the same way the other projected classes do, and to support creating a named ResourceLoader.

Each of these sealed classes already has helper methods that build interface views. MakeDefault reads `_inner`. MakeResourceLoader2, MakeResourceCandidate2/3 and MakeEnumerable are meant to sit behind lazily built entries, and their comments say they fall back to `NativeObject`. The `_inner` field is never declared, though, and neither is the `_default` property that the members route through, nor the `_lazyInterfaces` dictionary the class comment describes. Nothing accepts an `IObjectReference` either, so marshaling has nowhere to land. A stray `using ABI.System.Numerics;` at the top is also unused by anything in these classes, and I'll drop it.

The fix is to give every class the same shape that ResourceMap and ResourceMapMapView are getting. That shape has a nullable `_inner`, a `_default` that, unlike theirs, delegates to MakeDefault, and an internal constructor that takes the object reference. The constructor narrows it with `As` to the IID of the default interface's helper type. `_inner` has to be set there because MakeDefault has no fallback. Classes with secondary views also get a `_lazyInterfaces` dictionary filled with `Lazy<T>` entries: IResourceLoader2 for ResourceLoader, IResourceCandidate2 and IResourceCandidate3 for ResourceCandidate, and the `IEnumerable<T>` view for the two vector views. Those views are then only built when someone asks for them. The classes also need a `!=` that negates the existing `==`, which is probably already defined from ThisPtr as it is in ResourceMap. They need an `IsOverridableInterface` that always returns false, since a sealed class has nothing overridable. I considered putting this in a shared base class, but these types already inherit nothing and implement `ICustomQueryInterface`/`IDynamicInterfaceCastable` directly. Per-class members keep them consistent with the sibling classes.

The collection views need a few more members. ResourceCandidateVectorView implements non-generic `IEnumerable`, and ResourceContextLanguagesVectorView implements `IReadOnlyList<string>`. Both need an explicit non-generic `GetEnumerator` that forwards to the generic one. The language view also needs `Count` and an indexer, which I'll read straight from `_default`.

ResourceLoader needs a path to create an instance by name. I'll add a small nested factory class over the activation factory, queried for its own IID, with CreateResourceLoaderByName at vtable slot 6. It marshals the name as an HSTRING and disposes it in a `finally`, even when the HRESULT check throws. It returns the raw pointer, and the public name-taking constructor probably wraps that. The singleton is cached with `??=`. If the field initializer throws because the factory can't be found, `_instance` stays null, so the next access tries again instead of caching a failure. Concurrent first use could build two instances, which is harmless here. I still need to check that `GuidGenerator.GetIID(typeof(_IResourceLoaderFactory))` resolves to the right IID for this nested type, because nothing on the declaration carries a Guid.

In the sibling files, `==` spells `System.IntPtr.Zero` without `global::`. That can bind wrongly inside the Windows namespaces, so it should be `global::System.IntPtr.Zero` there too. The rest of the generated code already uses the `global::` form.

For tests, I want a native stub for CreateResourceLoaderByName that records the name it received and hands back an IResourceLoader reference. The test should check that the managed loader wraps it and that the recorded call matches. Qualifier map stubs (Lookup, Size, HasKey) should check that the read-only views forward to the native side in the right order. I also want to confirm that a secondary view such as IResourceLoader2 isn't touched until it is first used, and that `!=` gives the opposite of `==` for the same and for different pointers, including null on either side.